The design template for the LW skin sets EditInExpand to None on its border, background and font colour members. In the expanded view of the property grid these members are therefore not available at all. Designers should be able to see these colour values when a skin is expanded, but only read them, not edit them. The same should hold for the other skin and style templates, so the expanded view behaves the same across the designer.

LWSkinTemplate has three string members: borderColor, backColor and fontColor. Each carries an AlfaDMember attribute with ColorConverter, the ColorEditor design editor and EditInExpand = ExpandEditModes.None. Per the task, None keeps these members out of the expanded view entirely. The wanted result is that they are shown there but cannot be changed. ExpandEditModes already offers ReadOnly, and other templates are moving to it as well: the Teams collaboration panel, the toolbar style, the chatbot option styles, the window caption styles, the cockpit contained-objects behaviour and the tab bottom padding. So I only switch the enum value on each attribute. I leave the converter, the editor type and the member bindings as they are, and I add no new mode or per-field logic.

Colour editing in the normal, non-expanded grid should stay as it is. I still need to check how the property grid reads ReadOnly, in particular whether the colour editor dropdown gets disabled in expanded mode. A test should show that all three members appear in the expanded view, that they are read-only there, and that they still display the converted colour values.